In the hierarchy, every top object is named only after its key. For SZ tops this hides which edge walls (top, bottom, left, right) each one still has. The names also go stale once walls or barriers are removed, which makes boards hard to inspect while debugging. Names should show the current state.

Right now NewTop sets go.name to "Top_" plus the key right after Instantiate, before InitTopObj and initSZ run. For an SZ top the wall data lives in top1–top4 and topKey1–topKey4, and that data is only known after those calls. So the name can't describe the walls, and nothing renames the object later. I'll move the naming into a public static helper that runs after initSZ. For SZ keys it lists the four wall keys in order (top, bottom, left, right) and writes "-" for a missing wall; other tops keep "Top_" plus the key. I'm making it static so removal code can call it with only a TopObj in hand.

The edge case is the walls changing at runtime. In RemoveControlle, RemvoeSZ and RemvoeSZ2 strip walls, so both of those paths need to call the helper afterwards. Barriers go stale the same way after CheckRemove, so they get renamed there too. A test should check that a fresh SZ top's name matches its walls, and that after one side is removed that slot reads "-".